The media library panel goes wrong when search, delete and sort are combined. If I delete items and then change the sort order, the deleted items come back in the list, and the category counts stay as they were before the delete. A search also ignores the category I am browsing. Searching while "Pictures" is open lists matching videos and music too. Search should narrow the category I am in, and the category counts should show how many matches each category holds. After a delete, the list and counts should stay accurate through later sorts.

Today `DeleteMaterial` takes the deleted IDs out of `_materials` and writes the library, but `_lastListing` and `_lastCategories` keep their old contents. `Sort` re-sorts `_lastListing`, so deleted materials reappear. It then raises `_lastCategories`, or falls back to `GetMediaCategories(_materials)`. That fallback is evaluated after the lock is released and also ignores any search in force. `Search` filters all of `_materials` by the text and never looks at `_lastCategory`. It then builds the category counts from that same matched list. So the listing is too wide, and the counts only happen to agree with it.

In `DeleteMaterial` I will remove the deleted IDs from `_lastListing` too and set `_lastCategories` to null, so the next sort rebuilds the counts. To rebuild them correctly inside a search, `Sort` has to know the search text. So I will keep it in a new `_lastSearch` field. `Search` sets it, and `LoadMediaItems` clears it, since choosing a category starts a fresh listing. `Sort` will compute the categories inside the lock, using `_lastCategories` when it is set and otherwise counting `_materials` that match `_lastSearch`. The result goes into a local that is passed to `Raise`. I could have re-run the whole search from `Sort`, but re-sorting `_lastListing` preserves what is on screen, and only the counts are stale.

`Search` will first collect every match across all categories. The listing is that set narrowed to `_lastCategory` unless the category is `AllCategory`. The counts come from the full match set, so the other categories show how many matches they hold. Both are computed in the lock and raised from locals. An empty search is handled earlier in `Search`, probably through the plain category load, so it should again show just the open category.

Tests should cover several cases. With "Pictures" open, a "HOLIDAY" search should list only `Holiday.png` and count 3 for All with one in each category. Clearing the search should show both pictures. In "My Album" the same search should list all three holiday files. Deleting one item and then sorting descending should leave it out and lower the counts. Deleting every search result and then sorting should give an empty list and zero counts.